Each generated model-accessor property in the Brick.Physics classes looks up its field by casting the result of Brick.Name.Unsafe("...") to string before handing it to LocateElement. This turns an already-built name back into a plain string on every access, throwing away the name type the lookup could use directly. The pattern repeats across many generated classes. Accessors such as _nameModel, _enabledModel and _stiffnessModel should pass the name to the lookup without the round trip. The same elements should still be found and the default checks should behave as they do now.

Today every `_xxxModel` accessor in this class, including `_nameModel`, `_enabledModel`, `_stiffnessModel`, `_dampingModel` and `_interactionTypeModel`, evaluates `_ModelValue?.LocateElement((string)Brick.Name.Unsafe("..."))`. So a `Brick.Name` is built from a literal and then immediately cast back to `string`. The `_xxxIsDefault` properties read through these accessors, so each default check goes through the same conversion. The cast compiles, so there is probably a string conversion on the name type, and `LocateElement` accepts a string. The name has to be built only to be turned back into text, and whatever lookup `LocateElement` does probably has to start again from that text.

The fix is to pass the `Brick.Name` straight to `LocateElement` and drop the cast. This depends on `LocateElement` accepting a `Brick.Name`, either through an overload or a changed parameter type. I need to check that in the `Value` type before relying on it. One alternative would be to keep the cast and pass the literal string directly. That keeps the string path and loses the typed name that `Unsafe` produces. Another would be to cache names in static fields. That adds per-property state for little gain when the real issue is the type at the call site. Removing the cast is the smallest edit and keeps these accessors textually uniform.

The same expression appears in many sibling classes in Brick.Physics, in three styles: block-bodied getters, expression-bodied members with doubled parentheses, and ones that reach `_ModelValue` through `base`. All of them need the same edit, and the code that emits these files should probably change too, so regenerated output keeps the new form. If a `string` overload of `LocateElement` remains beside a `Brick.Name` one, overload resolution must pick the name overload once the cast is gone. That holds as long as no implicit conversion makes the call ambiguous, so I should confirm the build is clean. The null-conditional on `_ModelValue` stays, so a missing model still gives null and the `IsDefault` checks still report true in that case.

A test should build a model value with known fields such as "name", "enabled" and "stiffness" and assert that each `_xxxModel` returns the same element as a string-based lookup of that field. It should also confirm that `_xxxIsDefault` is true when `_ModelValue` is null or the field is default, and false when the field is set. That pins down that lookup results do not change.